Loading a saved gateway protocol-and-port value clears the gateway name and address that were loaded just before it, and raises a change event during loading. Loading should keep those values and stay silent, while the protocol-dependent control mode is still applied correctly.

When the protocol-and-port value is read in, the port goes straight into m_lGatewayPort, but the protocol goes through the Protocol setter. That setter takes the same lock again while this code still holds it. It also clears the derived fields and raises an event. Because the name and address are read in earlier, they are wiped and listeners hear about a change that is only a load. I could reorder the reads or add a "loading" flag to the setter. Setting m_bstrGatewayProtocol directly, as the port already is, is simpler and also avoids taking the lock twice.

The one part of the setter I still need is the control-mode enforcement for the protocol, so I call EnforceGWConfigControlModeForProtocol myself. I still need to check that it does not raise events or take the lock in a way that breaks here. A null value still throws at the log call, before any parsing. A test should read a name and address, then the protocol and port, and check that the name and address survive, that no change event fires, and that the control mode matches the protocol.